The training test for special targets (level 4 balloons) assumes one arrow can pass through two balloons and score 2. In the game, each special target sits in its own slot, so an arrow enters only the one it is aimed at. The test should instead check that a balloon shot scores 1, pops only that balloon and leaves its neighbours standing. That way it checks what the game really does, not an impossible shot.

Today the test calls Training.ShotThrough with balloons[0] and balloons[1]. The helper aims at the first target and fires a trigger on every target passed to it, whether or not the arrow would truly reach it. So the asserted score of 2 comes from the test, not from the engine. I am reworking ShotThrough to take a single aimed target. It will compensate for wind drift with AddWindOffset. It will scan all BalloonTargets, GiftTarget and BottleTarget under the bridle, sorted by z, and trigger only those whose centre the arrow passes within 0.25 of, as the engine's triggers would.

With that helper, the test aims at balloons[1], the middle one, so there is a neighbour on each side. It then asserts that the next status is drawArrow, the total score is 1, balloons[1] is inactive, and balloons[0] and balloons[2] are both still active. The neighbour check is the important part: it proves the 0.25 radius does not catch adjacent slots. The comment on Job 17 needs rewording to match. The gift box and bottle parts of the test probably still call ShotThrough with one target and need a look under the new aiming.